Three bugs in the tower special abilities. When the smoke cloud disappears, enemies still inside it stay slowed forever and remain tracked. The oil attack can skip enemies when some die during the damage pass. The arrow barrage can pick its targets using an outdated enemy count. All three should behave correctly so the abilities do what players expect.

When the smoke fade-out finishes, the code deactivates the collider object. As the existing comment says, Unity does not fire OnTriggerExit for a disabled collider, so anything in enemiesInSpecialArea keeps its slowed modSpeed and stays in the list. I'll handle the exit by hand right after SetActive(false). For each non-null entry I add smokeSpeedMod back to EnemyUnit.modSpeed, which probably undoes a subtraction made on entry; that needs a check against the enter/exit handlers so the sign matches. Then I clear enemiesInSpecialArea and enemiesTimers so the next cloud starts empty. The null check covers enemies destroyed while in the cloud. A test should confirm that an enemy standing in the cloud gets its original speed back when the cloud ends, and gets no extra speed bonus later.

In the oil attack, the loop walks enemiesInSpecialArea by index while calling DealDamage. The branch taken when DealDamage returns false probably removes the enemy from that list. If so, a forward index skips the next element, so I will iterate from the end instead. For the barrage, targets can be stale when the deck is filled, so I refresh it from ownerTower.enemiesInRange.Count right before the targets > 0 check.